When a target deploys a certificate from the server's own CA, the thumbprint used for deploying, verifying and checking what is current does not match the certificate's real thumbprint. Scheduled ticks and redeploys then redo work that is already done, and replaced certificates are not removed from Windows stores. Private certificates should behave like public ones.

For a target bound to an issued internal certificate, the code returns `issued.Thumbprint` as the current thumbprint, next to `issued.NotBefore`. When it builds the deployment material it sets `Thumbprint` from `cert.Thumbprint`. Both values come from the stored record, not from the certificate bytes. The stored value probably differs in form or hash from the X509 thumbprint that targets report and that verification compares against. So the scheduler probably thinks the target is out of date on every tick. Verification and removing the old certificate from the store also look for a thumbprint that does not exist.

I could normalise the stored field or fix how it is written, but that needs a look at the issuing code and at existing rows. Taking `X509Certificate2.CreateFromPem(...).Thumbprint` from `issued.CertificatePem` and from `leafPem` gives the same value a store or appliance reports. I assume the first certificate in the PEM is the leaf.

Tests should pin down several things. A scheduled tick after a successful deploy should add no second run. A FortiADC redeploy should succeed on the certificate it already stored. A WindowsCertStore renewal with removeOldCertFromStore should deploy a new thumbprint, and verifying the replaced thumbprint should then fail.